When the insert or the follow-up read of the new id fails, the database transaction opened for the operation is left hanging. It is never committed or rolled back. A failure should undo the transaction cleanly and still report the original error to the caller.

Right now the method begins a ReadCommitted transaction on DBCon.Con and assigns it to both command and command2. It then runs the non-query, opens a reader to fetch newid, closes the reader and commits. None of this is guarded. If ExecuteNonQuery or ExecuteReader throws, l_Sqltrans is never committed or rolled back. On a connection that is probably shared, that leaves a pending transaction that could interfere with later commands.

I'll wrap the execute, read, close and commit steps in a try block, call Rollback in the catch, and rethrow with a bare throw so callers still get the original exception and stack. A using block around the transaction or reader would be tidier. I keep the change minimal instead. One edge case: if the reader is open when the exception hits, the rollback may fail. That is worth a look. A test should force the insert to fail and check that the exception propagates and that no row remains.